When a GVS cash deposit refund response is serialized to XML, the output carries extra elements for the computed base-class properties Id, Date and GvsSystem on top of the real message fields. The serialized XML should contain only the message's own data, so that round-tripping matches the original.

In this GVS message class, Id reads and writes the "uid" value through GetValue and SetString. Date is likewise derived from stored values, and GvsSystem always returns CustomsSystemName.Gvs. All three are public overrides, so XmlSerializer picks them up and writes them as extra elements next to the real uid and date fields. The constant GvsSystem will probably also cause trouble on deserialization. Marking each override with System.Xml.Serialization.XmlIgnore keeps them out of the XML and leaves their runtime behaviour as it is. I prefer this to renaming the properties or wrapping them in ShouldSerialize methods because it is the same treatment I'm giving computed members in other message classes, such as RequestedDocumentNumbers in the CC060C message.

ResponseTo is an expression-bodied override returning "" with no setter. The serializer probably skips it already, but that is worth a look. For tests, I'll add a cashDepositRefundResponse case with uid, date and result to the existing serialization round-trip data, so the output must equal the input with no extra elements.